In InvestigationDepthResolver, negated phrases like "do not rewrite the entire file" are stripped so "entire" doesn't push toward a broad investigation. The -ing form, as in "without rewriting the whole module", still counts as a full-scope request. Both forms should be ignored the same way.

Right now the resolver runs a regex over the normalized text. It removes a negation ("do not", "don't", "dont", "without"), then one verb from a fixed list, then an optional "the", then "entire", "whole" or "complete". The verbs only match in their base form. "Without" is almost always followed by a gerund, so "without rewriting the entire file" never matches. "Entire" survives, and the request is probably read as wanting whole-scope work. I'll keep the single regex and let each verb also match its -ing form. E-dropping verbs need to be written as a stem with an e-or-ing ending (rewrit, replac, chang). "Scan" needs the doubled n (scanning). The rest just take an optional "ing". I'm not adding a general suffix pattern, because that could match unrelated words.

The comment above the regex has to say base or -ing form, not "this exact form". Tests should cover several gerunds after "without" and after "don't". One should check that "scanning the entire repo" without a negation still counts. Another should check that past tense such as "changed" still doesn't match.